In the camera pixel-snapping code, the local variables have misleading names. `idealMundo` and `mundo` ("world") actually hold positions in the rotated camera's space, which is what the comment next to them explains, not what their names say. `desvio` is in Spanish, while neighbouring code is moving to English names. Rename them so the code reads correctly. Behaviour must stay exactly the same.

The snapping step takes `idealPosition` and rotates it by `Quaternion.Inverse(rotation)` into the camera's own frame. It rounds x and y to multiples of `texel` and keeps z. It then rotates the result back with `rotation` to place `worldCamera`. The leftover fraction, measured in texels, shifts `presentation.rectTransform.anchoredPosition` by the negative of that value times `Scale`. The comment already says the rounding happens in the rotated camera's space and not the world's. Yet the variables are called "world", so a reader could think the rounding is done in world space, which would make the snap not line up with the target's pixel grid.

I'll rename them to `idealLocal`, `snappedLocal` and `remainder`, which describe what each value really is. The arithmetic, the order of operations and the sign of the offset stay untouched. Only this method uses these locals, so nothing else should need to change here. A test, if there is one, should confirm that the camera position and the anchored offset come out the same before and after the rename for a rotated camera and a fractional position.